In the particle editor form, three layout items for the image section hold the wrong controls compared to their field names. The item called `_cbImages_` wraps the remove-image button, `_btnRemoveImage_` wraps the load-image button, and `_btnLoadImage_` wraps the image list box. Anyone reading or changing this form, or adding code that shows, hides or resizes one of these items, is misled and will likely touch the wrong element. Each layout item field should hold the control its name says. The form must look and behave exactly as it does now.

Right now the designer code pairs each layout item with a control through its `Control` property, and three of them are rotated. `_cbImages_` holds `_btnRemoveImage` at (101, 435) with size 108×26. `_btnRemoveImage_` holds `_btnLoadImage` at (0, 435), fixed at 101×26 by custom Min/Max sizes. `_btnLoadImage_` holds `cbImages` at (0, 318), sized 498×117, with its text on the left and a 125×13 text size. Visually the form is fine. Only the field names are wrong, and that is a trap for anyone working in this class.

The fix I want is to rename the fields, not rebind the controls. I shift the field names so each item keeps its current control, position and size, and only its variable name changes. The remove-button item becomes `_btnRemoveImage_`, the load-button item becomes `_btnLoadImage_`, and the list-box item becomes `_cbImages_`. The other option would be to change which control each existing field holds. That means moving locations, sizes and constraints between items, and a coordinate is easy to get wrong. Renaming keeps every property value as it is and just moves it to the correctly named variable.

I am deliberately leaving the `Name`, `Text` and `CustomizationFormText` string values as they are. The remove-button item will still be named "_cbImages_", the load-button item "_btnRemoveImage_", and the list-box item "_btnLoadImage_". Those strings are what DevExpress probably uses to match items when a saved layout is restored, and they show in the customization form. Changing them could break any stored layout that relies on them, so I keep this step to field identifiers only. The leftover string mismatch is something to clean up separately if no saved layouts depend on it.

Apart from the property block for each item, the renamed fields appear in several other places that have to stay consistent. These are the field declarations, the constructor calls in `InitializeComponent`, the `BeginInit` and `EndInit` calls, and the `Items` array of `layoutControlGroup1`. I reorder those entries so that each slot keeps referring to the same object it did before. Because every item has an explicit `Location` and `Size`, the order in the `Items` array probably has no effect on layout. Keeping the same object in each position removes that question anyway.

The risk is elsewhere in the partial class. Any code in the form's code-behind that uses `_cbImages_`, `_btnRemoveImage_` or `_btnLoadImage_` will now reach a different control than before. Such code still needs a look. If it exists and was written against the old, wrong names, its behaviour would change. If it was written expecting the names to be right, this quietly fixes it. I also need to check that the designer still opens the form and doesn't regenerate the file in a way that undoes the renaming.

To verify, I would open the form in the designer and at runtime and confirm the image list, the load button and the remove button sit exactly where they did, at the same sizes. The load button should keep its fixed 101×26 constraint and the list box its left-side caption. A simple check, done by hand or in a small test that builds the form, should confirm that `_cbImages_.Control` is `cbImages`, `_btnLoadImage_.Control` is `_btnLoadImage`, and `_btnRemoveImage_.Control` is `_btnRemoveImage`.